A test in this file signs up a new customer by repeating, step by step, the same sign-up taps and typing that the checkout tests already have as a helper. The two copies can drift apart. The test should reuse the shared sign-up flow so that sign-up is defined in one place.

Right now the test taps "More" and "GET STARTED", enters zip 98032, taps "CONTINUE", types the email and the password "Abcdefg1", and taps "Continue". Only after that does it look up Ann's account on the server and add a cart line. CheckoutTests has a static Register(DeviceHost, string email) helper that is documented to sign up in zip 98032 through GET STARTED. It is private, though, so this file cannot call it. I'll make it internal and call CheckoutTests.Register(device, "ann.lee@example.com"). I prefer this to copying the helper into a shared base class, which would mean more moving around for one caller.

One thing to check: the helper's doc says it leaves the app on the Shop tab. I should confirm that its steps match the inline ones exactly, including the password and the final tap. The test taps "Home" right after adding the cart line, so ending on Shop should be harmless. The test should still find the account by email after registering. The view-model change that adds AddressFieldsFilled is a separate cleanup and does not touch this file.